The load code for this pattern-data table compares each item from node.AttribIterator() and node.ElementIterator() directly against XmlKind values. Other table loaders now read the kind through an XmlKind property on the iterated attribute or element, so the iterator items are probably no longer meant to be compared with an XmlKind directly. This loader needs to follow the same convention. It must still skip the version attribute, parse the item type and ESCI index, and route the N0, N1 and Pb elements exactly as it does today.

At the moment each foreach branch tests something like attrib == XmlKind.XmlAttribVersion or item == XmlKind.XmlElementN0. That only works while the iterated object can be compared with an XmlKind value. The sibling loaders now switch on attribute.XmlKind, subNode.XmlKind or childNode.XmlKind. So the iterator items expose their kind as a property, and the old direct comparison is probably no longer supported.

The fix I'm choosing is to read .XmlKind in every comparison and leave the if/else-if chain as it is. I could rewrite the chain as a switch to match the other files, but that would change more lines than needed and could disturb the early returns and the continue on the version attribute. Each branch keeps the same behaviour. Version is skipped. A failed Enum.TryParse still resets itemType to its default and reports an error. A failing N0 or N1 node still returns false, with earlier attributes left applied. Pb still goes through base.Load(item). The objects passed to base.Load and the node-level loaders stay the element objects themselves, not their kinds.

A few nearby calls still need a look. This file calls node.AttribIteratorValue(out string esciIndexString), while the other loaders moved to attrib.Value(out ...). FileReportWriter.AddError here also receives attrib itself, where the others pass attrib.XmlKind. Both may need the same adjustment for the build to succeed. A load test should pin down several cases: a file with version, item-type and ESCI-index attributes plus N0, N1 and Pb elements loads to the same state as before; an invalid item type still yields an InvalidValue error; and a bad N1 key still aborts with false.